The transaction history form has several problems. On opening, the month and year dropdowns do not show the current month and year. If the refresh button hits an error while updating statuses, the "Đang cập nhật trạng thái..." loading form stays on screen and the error is not reported to the user. Searching after typing free text into the return-status box can fail instead of searching. The CT3 column stays editable in the data rows. Group-by rows in the grid also need their initialization handled. Each of these should behave correctly so the form is usable without restarting it.

I start with the grid layout. In `ugLSGD_InitializeLayout` I group by CT3, expand all rows, and then try to set `Activation.Disabled` on the CT3 cell of each row. The enumerator asks for `GridRowType.GroupByRow`, though. Group-by rows do not expose the data columns as cells, so the loop never reaches the rows whose cells I mean to lock. Switching the enumerator to `GridRowType.DataRow` makes the loop visit the actual records. I will rewrite the comment above the loop so it warns about the right thing.

The search path reads the status with `cbbTrangThaiTraVe.SelectedItem.ToString()` whenever `Text` is non-empty. If the user types text that matches no item, `SelectedItem` is probably null, and that call throws. Reading `cbbTrangThaiTraVe.Text` directly covers both a picked item and typed text, and the later comparisons such as `trangThai.Equals("Gửi thành công")` already work on the displayed string. The existing comment says "Tất cả" and typed text all map to "0". I am not changing that mapping in this pass, but it still needs a separate look.

In `frmLichsugiaodich_Load` I assign `new ValueListItem(DateTime.Now.Month)` to `SelectedItem`, and the same for the year. That object is not one of the items the constructor adds to the combos, so nothing matching gets selected. Setting `cbbThang.Value` and `cbbNam.Value` to the month and year lets the combo find its own matching item. The edge case is a current year outside the range the constructor fills. In that case the value will not match anything, and I should check what that range is.

`btnLamMoi_Click` shows the loading form, runs `ExportDatainVN`, clears the filters, reloads, and closes the form only at the end. Any exception along the way leaves the loading form open and skips the user-facing error. I will wrap the body in try/catch/finally. The catch reports through `FormatProcess.ShowException(ex, false, "")`, matching how errors are surfaced elsewhere, and `ZThreadLoadingFrm.CloseForm()` goes in the finally block so it runs on every path. I could have just moved the close call into a catch, but finally also covers anything thrown from the catch itself. Clearing the filters and calling `LoadGridViewFirst` stay inside the try, in the same order as now.

The designer section wires `ClickCell` and `InitializeLayout` for `ugLSGD` but has no handler for group-by row initialization. I am adding `InitializeGroupByRow` pointing at `ugLSGD_InitializeGroupByRow`. A method with that name and the matching `InitializeGroupByRowEventHandler` signature has to exist in this class, or the wiring will not compile, so I need to confirm it is there or write it. Its job is probably to format the CT3 group headers. Now that the disabling loop only visits data rows, group-row tweaks belong in that event instead.

For testing, I want to check five things. Open the form and confirm the month and year combos show the current values. Type arbitrary text in the status box, search, and confirm there is no exception. After load, confirm CT3 cells in data rows cannot be edited while group rows still expand. Force `ExportDatainVN` to throw and confirm the loading form closes and the error is shown. Finally, confirm the group-by row handler fires for each CT3 group.